When a pizza goes through the flying zebra, the game switches into the zebra party: the launcher, ascent and obstacles stop, and the lift carries the octopus up. Enemies left in the windows stay on screen through that sequence. They should be cleared when the party starts, so the celebration isn't cluttered or interrupted by leftover window enemies.

In ZebraCollision, the hit branch turns off mGameplayLauncher, mAscentManager and mObstacleManager before setting up the camera, octopus and scissor-lift parent chain. Nothing in that branch touches the window enemies, so anything already sitting in a window survives into the party. The level manager is the natural owner of what is on screen, so I plan to call mLevelManager.ClearScreen() in the same block, next to the other shutdowns. I would rather not hunt down and destroy enemies from inside the collision script. I still need to check that ClearScreen removes window enemies and doesn't also undo the party or the lift that are set up right after it.

In ObstacleTests, the zebra scenario already waits until mGameplayZerbaParty is active and then asserts that the launcher is inactive. Right after that, I'll assert that EnemyWindow() returns null, which pins down that the windows are empty at the moment the party begins. I'll also update the comment above that block so it mentions the emptied windows. The rest of the test stays as it is: the bonus count reaching 1, the launcher coming back active, and zero exceptions.